Many test helpers point a device's core connection at a FakeSensor with the same two lines of boilerplate: set the connect type to TCP client, then set a loopback IP and the sensor's port. It should be one step owned by the fake. Repeated wiring drifts and makes every test file import connector namespaces.

Right now each rig that opens a device against a FakeSensor does the same thing. It calls SetConnectType(ConnectType.TCPClient) on CoreConnect and assigns a new TcpClientConfig with IP "127.0.0.1" and Port taken from sensor.Port. The config, MagCal, models, core, configurator, recorder and views tests all repeat it, and each imports the connector Entity and Interface namespaces just for that. The sensor already knows its port. So I'm adding a Connect method on FakeSensor that takes the MelvolinCoreConnect and applies both settings. The FakeSensor file then needs the Entity, Interface and Role connector usings. I'm not adding a helper that opens the device, because callers differ: some set SerialPortConfig.BaudRate afterwards, some never call OpenDevice, and the recorder hooks events before opening.

Each call site becomes a single sensor.Connect call, placed where the two lines sat, and the now-unused usings come out of those files. Behaviour should stay identical. The existing tests that open devices against the fake are the check that the connection still reaches the listener.